In the two-dimension code shape view, the local flag that records whether the settings object matches the selected symbol type is named `bRowTypick`, and the name does not say what it means. A reader has to trace each assignment to understand it. It should get a clear, descriptive name, with no change in behaviour.

The method declares a boolean that starts false. It becomes true only when the symbol type is QrCode_Model2 and TwoDimensionCodeSettings is a QRModelTwoSettings, or, in the else branch, when the settings are a SecurityQRSettings. In those cases the error correction level and input mode are copied from the settings. The following `if` then switches on eErrorCorrectionLevel. The comment above the declaration already explains the flag: it stays false when the settings type does not match the symbol type, and the length is then only kept at 1 or more. The name `bRowTypick` says none of that and is unclear, so I'll rename it `bIsSettingsTypeMatched`. That keeps the `b` Hungarian prefix the surrounding code uses and matches the comment.

This is a local variable, so only its declaration, the two assignments and the condition that reads it need to change. Nothing outside this method can refer to it. I'm not touching the `== true` comparison or the branch logic, so behaviour stays identical. No new test is needed; existing coverage of the QR and security QR paths should still pass unchanged.